The gateway enums (GrainGageType, IsolationGateMode and their siblings) are moving out of the VCG class to namespace level under ELBELIA.Devices.VCG, so other code can use them without going through that class. The system settings commands still refer to them as members of the VCG class, and those references will no longer resolve once the move lands. This file needs to build against the new layout and behave exactly as it does now. That covers the grain gage type display and filtering, the sub-sample setting, the isolation gate text, and the per-type registration of settings.

Today this command class writes `VCG.GrainGageType.X` and `VCG.IsolationGateMode.X` everywhere it needs an enum member. That appears in the Max_SubSample advanced flag, the isolation gate mode text, the cancel path that restores `_previousType`, `ShouldDisplay` and `ToDisplay`, the GrainGageSystemType reply handling, the DSP board check for actuators 5 and 6, and the switch that registers and unregisters settings when the type changes. Inside namespace ELBELIA.Devices.VCG.Commands, the simple name `VCG` binds to the class VCG in the enclosing namespace. Once the enums leave that class, `VCG.GrainGageType` names nothing and every one of these lines fails to build.

Dropping the prefix is not an option. The class has a property named `GrainGageType`, used as `GrainGageType.SetValue(...)` and `GrainGageType.Value`. In an expression, a bare `GrainGageType.Unknown` would find that property first, and the property is a device property wrapper rather than the enum, so the lookup goes the wrong way. Type positions such as the `GrainGageType arg` parameters and `typeof(GrainGageType)` are fine, because there only types are considered. So member access needs a qualifier that points at the namespace rather than the class. Going up one level to `Devices.VCG.GrainGageType` does that: `Devices` resolves to the ELBELIA.Devices namespace, whose `VCG` member is the namespace that now holds the enums. It is shorter than `global::` and avoids a using alias that would still clash with the property name. IsolationGateMode has no clashing property, but I'll qualify it the same way so the file reads consistently.

This file also reaches other members of the VCG class, such as `Sdo.SystemSettings.GrainGageSystemType`. Those are probably still nested there, so a `using static ELBELIA.Devices.VCG.VCG` keeps them reachable without a prefix. The same reorganisation probably moves some types this file uses, like the validators and command base types, into ELBELIA.Devices.VCG.DeviceProperties and ELBELIA.Devices.Commands, so I'll add those usings. The Utilities using looks unneeded after that, but I should confirm by building rather than assume. Other command files that write `VCG.GrainGageType` probably need the same treatment, and I still need to check them.

One detail matters in `ToDisplay`. The new enum declares `Undetected = Unknown`, so the two names share a value. The switch must keep a single label for that value, because listing both would be a duplicate case. `ShouldDisplay` compares against Unknown, so it hides Undetected as well, which matches today's numeric behaviour. The GrainGageSystemType check casts Unknown to int and still compares against 0. `Enum.IsDefined` treats 0 through 7 as defined just as before, so the disable-and-return path is unchanged.

The member values in the new declarations have to match the old nested ones. They are written to and read from the gateway through `TrySetValue` and compared with raw settings, so any change would alter behaviour even though the text here only changes its qualifiers. Isolation gate mode is NormallyClosed = 0 and NormallyOpen = 1. The grain gage types run from Unknown = 0 to Generic = 7. I'll cross-check both against the old definitions.

Tests should pin down what the rename must not change. `ToDisplay` should return the right resource for each type, and `ShouldDisplay` should be false only for Unknown. A GrainGageSystemType reply of 0, or of a value outside the defined range, should notify an error and disable the device. `MaxSubCycleCount.Advanced` should be false for Classic and Single and true for the rest. Switching to ELWS, Triple and Generic should register and unregister the expected settings and diagnostics. Cancelling with a previous type of Unknown should leave the displayed value alone.